The pen width and the text for the text tool are both set inside the drawing dialog's tool strip. The width is a drop-down whose position is turned into a pixel width, so only the listed widths can be chosen. The text box and the width control also crowd the strip next to the tool buttons. I want both inputs to be ordinary controls on the form, outside the tool strip. The width should be entered as a plain number that is used directly as the pen width. Both inputs should keep their translated tooltips.

Right now the constructor sets the localized hints through the ToolTipText properties of toolStripTextBoxTekst, toolStripLabelSzerokosc and toolStripComboBoxSzerokosc. It then forces toolStripComboBoxSzerokosc.SelectedIndex to 0. RysujKsztalt works out the pen width as SelectedIndex + 1, so the width depends on the list's position and not on a real value. Only the widths in the list can be picked. For NARZEDZIE.TEKST it reads toolStripTextBoxTekst.Text and draws that string, but only when the string is not empty. The cause is that these inputs are tool strip items, which limits both the kind of input and how they fit on the strip.

My plan is to take these three items off toolStripNarzedzia and put an ordinary Label, a NumericUpDown and a TextBox on the form. Plain controls have no ToolTipText property, so I add a ToolTip component, toolTipOpis, built on this.components, and set the same LangMessages keys through SetToolTip. I could keep the combo box and just add more entries, but the index-plus-one mapping would stay. Reading (int)numericUpDownSzerokosc.Value removes that mapping. The SelectedIndex = 0 line goes away, because the starting width now comes from the numeric control's own initial value.

Edge cases: a NumericUpDown starts with Minimum and Value at 0 by default. A zero-width pen is not what the old code ever produced, since its smallest width was 1. So in the designer I need to set Minimum and Value to at least 1, and choose a sensible Maximum. The Value is a decimal, and the int cast only works cleanly if DecimalPlaces stays 0. The text tool keeps its empty-string check and its font size based on r.Height, and only the source of the text changes. The designer also needs BeginInit/EndInit for the numeric control, and the new controls must be placed so they do not overlap panelRysunek or labelRozmiar. The rest of the designer layout still needs a look.

To test, I should check three things. First, that the drawing width equals the number entered, including the smallest allowed value. Second, that the text tool draws exactly what is in textBoxTekst and draws nothing when it is empty. Third, that the tooltips on the label, numeric field and text box show the translated strings after the language loads.